The strainer test repeats the backup file-name pattern ("HMS_" plus the yyyyMMdd date plus ".bak.7z") in four places: when writing the old files, when writing the recent files, in the expected-files assertion, and in the deletion-log assertion. If the naming convention changes, each copy has to be found and edited, and a missed one can make the test fail, or pass, for the wrong reason. The test should build this name in one place so it stays consistent everywhere it is used, and its behaviour should stay exactly the same.

Today m_Strainer_KeepsRecentAndEarliestOldFileOfEachMonth writes a file for each old day and each recent day. It then calls PMS_BackupStrainer.m_BackupStrainer and checks two things: that the directory contains exactly the names built from v_Kept, and that every day in v_Deleted appears in PMS_Tools.m_GetLog(). Each of those steps builds the name by concatenating "HMS_", d.ToString("yyyyMMdd") and ".bak.7z" inline. The copies match today, but nothing ties them together. A typo in one of them would silently change what the test checks.

I'll define a local Func<DateTime, string> v_FileName next to v_Settings and use it in all four places. A lambda fits because the Func variable can be passed directly as a delegate to v_Kept.Select. A private static helper on the test class would also work, but only this test uses the pattern, so keeping it local is simpler. I'm leaving the "HMS" prefix hard-coded rather than deriving it from v_Settings.Name, because deriving it would quietly shift what the test asserts. Func needs the System namespace, so I'll check whether the using directives already cover it.

The behaviour must stay the same. It should write the same files in the same scrambled order, keep the same kept and deleted sets, and make the same log containment check. After the change the test should still pin down that the strainer keeps the recent files and the earliest old file of each month, and that it logs every deletion.